The AI plot logic names the same plots in several inconsistent ways. Depending on the file, the astro train, shark, hybrid hive, capitalist and reinforcement-level plots are looked up through different enum names or through a separate constant holder. The astro train code also checks the first expansion through a generic placeholder name, while other code names expansions directly, such as the Dusk check in the hybrid logic. This makes the plot code hard to read and easy to get wrong. I want one consistent set of names for plots and expansions, with game behaviour and saved options unchanged.

Right now the astro train logic reads each AI player's plot intensity from `Game.Instance.Options.FirstAIPlayerPlots` and `SecondAIPlayerPlots`, indexed by `(int)AIPlots.AstroTrains`. It does this in `PerformPerGameSecondMainThreadLogic`, in the per-owner branch where player 8 reads the first array and any other number reads the second, and in `CheckForAlertsToAdd`. Its golem spawning is gated on `EnabledExpansions[(int)ExpansionType.Expansion1]`. Other files use different names for the same things: the shark logic uses `AIPlots`, the second shark variant and the hybrid logic use `AIPlotType`, and the reinforcement logic indexes with `SubPlot.Plot_11_ReinforcementsFleetLevel` and no cast. The hybrid logic already uses `Expansion.Dusk`, so `ExpansionType.Expansion1` is the odd one out.

Nothing is wrong with what these lookups compute. The trouble is that several names point at one concept, which makes it easy to index the wrong array slot or to miss a usage when a plot is added. I'm standardising on a single `AIPlot` enum for every plot index, and on `Expansion` with a real name, `ZenithRemnant`, in place of `ExpansionType.Expansion1`. I could instead keep one of the existing names, such as `AIPlots` or `AIPlotType`, and alias the rest. But that leaves the ambiguity in place, and `SubPlot` is used without a cast, which suggests its members are not typed the same way as the others. One enum, always cast to `int` at the index site, reads the same everywhere.

The main risk is numeric. The options arrays are indexed by position and are probably persisted, so every `AIPlot` member has to keep exactly the integer value its old counterpart had. That covers AstroTrains, Shark, HybridHives, Capitalist and Plot_11_ReinforcementsFleetLevel. Likewise `Expansion.ZenithRemnant` must equal the old `ExpansionType.Expansion1`. If any value shifts, a player's setting for one plot would silently drive another, or the golem spawn gate would follow the wrong expansion flag. I also need to check whether `AIPlotData.Dictionary` is keyed by the same integers. The shark code indexes it with the same cast, so it has to stay aligned too.

Beyond this file, every reference to `AIPlots`, `AIPlotType`, `SubPlot` and `ExpansionType` across the project has to move over, including the shark, shark-B, hybrid and reinforcement logic. The old types should go once nothing refers to them, so the compiler catches any straggler. I still need to search the options UI, the save/load code and the plot data definitions, because they probably reference these enums as well. The changes are purely mechanical; no control flow or arithmetic in the plot logic moves.

A test should pin the integer values. It should assert that each `AIPlot` member equals the index the old enum used, and that `Expansion.ZenithRemnant` equals the former first-expansion index. A behavioural check is also worthwhile: set distinct intensities for the astro trains plot on the first and second AI players in the options arrays, then confirm `CheckForAlertsToAdd` and the per-second logic read those values for players 8 and 9. After that, a full build with the old types deleted confirms nothing still uses them.